MowerSounds converts its mph speed settings (max speed and the tyre-volume speed range) to metres per second with the conversion factor written out as a bare number in three places. The conversion should come from the project's shared definition so it stays consistent.

Right now the three properties _pMaxSpeed, _pMinTyreVolumeSpeed and _pMaxTyreVolumeSpeed each multiply their mph field (_maxSpeedMph, _minTyreVolumeSpeedMph, _maxTyreVolumeSpeedMph) by a hard-coded 0.44704f. The value is correct, but repeating it three times in this class, and probably in other mower scripts too, means a typo or change in one spot could silently make the audio disagree with the rest of the mower's speed handling. I want each property to use MowerConstants.MPH_TO_METERS_PER_SEC. No other code file is touched, so I need to confirm that this constant is already defined with the same value, 0.44704.

Because the factor is unchanged, behaviour should be identical: the same speeds drive the same volumes. The getters and the mph fields stay as they are. The comment above _pMaxSpeed that explains 0.44704 and the 40 mph ≈ 17.9 m/s example remains accurate, so I keep it. A simple check should confirm that each property still returns its mph input multiplied by 0.44704.